Several test fixtures each carry their own copy of the same left-click helper. It moves the mouse to a world point, steps the host, presses and releases button 0, and steps again. One click, done the same way everywhere, would keep the copies from drifting apart and stop new tests from copying it again.

This test base class defines a protected static Click(Vector2 world). It converts the world point with Camera.main.WorldToScreenPoint and sets the mouse there. Then it steps the host, presses button 0, steps, releases, and steps once more. Another fixture has the same thing taking a Vector3. A third has a private Click(Component) that inlines the press/release sequence without the final Step, then runs 0.6 seconds to let a fade finish. The copies are already drifting. I am moving one version, taking Vector3, into the shared base that returns Game.Instance, and deleting the local copies.

Since Vector2 converts implicitly to Vector3, existing callers here should still compile. Component-taking wrappers can delegate to it and then run their fade wait. I still need to check that these fixtures actually derive from that base. A test should confirm that a click at an object's world position still triggers its handler once.